The installer screens that copy the yearly support tables (the TAR1–3, SEG1–4, MIN1–3, ISS and UMA tables for the current two-digit year) and the readme refer to them in lowercase. The files themselves are named in uppercase. Where the file lookup is case-sensitive, the copy step finds nothing and skips each table without any message, so a fresh install can end up without its rate tables. The destination copies should also carry the uppercase names. Every screen that copies these tables should look for and write the uppercase names the same way.

In this routine, each file is handled the same way. The code checks for it in the source folder `ima` with Dir and FileAttribute.Normal. If Dir returns something, CRE.copyfile copies it into the folder held in La400.Text and the progress bar value is set. The yearly tables are built from a prefix, Strings.Right(DateString, 2) and ".txt". DateString ends in the four-digit year, so the suffix is the last two digits of that year. Every name is currently written in lowercase: leeme.txt, tar1 to tar3, seg1 to seg4, min1 to min3 and iss. UMA has an uppercase prefix but still ends in ".txt".

The problem is the letter case of those literals. The tables appear to be shipped in uppercase. On a case-insensitive Windows volume the lowercase lookup still succeeds, which is probably why this went unnoticed. Where names are matched exactly, though, Dir returns an empty string and the If quietly skips the copy. The comment above the block says a missing table is skipped, so the user gets no warning that anything is wrong. The destination name is whatever string is passed to copyfile, so even a successful copy can leave a lowercase file that does not match the name the rest of the system expects.

I will spell every one of these names in uppercase, in the Dir check, the source path and the destination path alike, including the extension. That makes them LEEME.TXT, TAR1yy.TXT and so on, and UMAyy.TXT. One alternative is to lowercase or normalise the names at run time, or to search the folder and compare names without regard to case. That would add logic to a routine that is otherwise just a flat list of literal copies, and it would still leave the destination name unsettled. Matching the literals to the real names keeps the code as it is and fixes both ends.

logo.bmp sits in this same sequence and stays lowercase. Before changing it, I need to check how that file is actually named on the media. The two-digit year suffix is made of digits only, so changing case does not affect it. Each file is still optional: if an uppercase file is missing, it is skipped just as before. If the media ever contains lowercase copies, a case-sensitive lookup would now miss them. I am accepting that risk because the uppercase names are the ones we ship.

The same copy sequence is repeated in other forms, and they have to change with this one or the behaviour will differ from screen to screen. One duro02 form copies from `origen` using DateString. duro05 copies from `rutaf`, taking the year from `traba`. Another duro02 variant copies from `h1` and checks for the file under La400.Text. Every literal in all of them gets the same uppercase spelling. Any code that later opens these tables by name probably also needs a look, to confirm it uses the same spelling.

A test should use a source folder holding uppercase files for the current two-digit year and check that each table and LEEME.TXT reaches the destination under its uppercase name. It should run somewhere the lookup is case-sensitive, so that the old lowercase spelling would fail there. It should also confirm that leaving one table out only skips that table, and that the yearly suffix still follows the year taken from DateString, or from `traba` in duro05.